Several paged book-listing methods in the remote book store service end with a stray extra semicolon after the return statement, so the line reads "return await GetBooks(uri).ConfigureAwait(false); ;". The paged audio-only, store, e-book-only, free-books and new-arrivals methods all carry it, and the author service's paged "all authors" method has the same slip after its GetAuthors call. It does nothing at runtime, but it is noise that linters and code analysis flag as an empty statement. The stray semicolons should go, with behaviour left exactly as it is.

Each affected method builds a URI with UriHelper.CombineUri from settingService.BookStoreEndPoint plus a route constant and the currentPage and pageSize query parameters, then returns the awaited result of GetBooks with ConfigureAwait(false). After that return sits a second semicolon, an empty statement. It is unreachable and compiles to nothing, but compilers and analyzers can warn about it as a possible mistaken empty statement, and it looks like a copy-paste artifact that spread across the paged variants. The same pattern shows up in the author service's paged listing, which awaits GetAuthors(uri) without ConfigureAwait, followed by the extra semicolon.

The fix is only to delete the trailing semicolon in each spot. I keep everything else on those lines as it is: ConfigureAwait(false) stays where it is, the URI building is untouched, and I don't add ConfigureAwait to the author call, because that would change which context the continuation resumes on. That is a real change in behaviour, and it doesn't belong in a cleanup. Likewise I won't merge the near-duplicate paged methods into a shared helper, even though the repetition invites it. That is a larger refactor.

The stray semicolon was probably copied along, so I should search the rest of the project for the "; ;" pattern and fix any other cases I find. No new test is needed, since the compiled behaviour is the same. The existing tests for these service methods, if there are any, should still pass unchanged. A build with warnings enabled should show fewer empty-statement diagnostics.